AesCryptoProvider only accepts a raw key and IV as bytes, so anything whose key comes from a key provider can't use it. The Windows service has to keep its own private AES crypto provider class just for the device report QR codes. The shared class should accept a key provider too, so that duplicate can go.

Today AesCryptoProvider takes byte arrays and wraps them in a BytesKeyProvider before building an AesEncryptService. The Windows service needs AES keyed through StaticKeyProvider for QR versions 3 and 4. That key is read on first use. Since the shared class can't take a provider, the service carries a nested PpeCryptoProvider that repeats the same Encrypt/Decrypt delegation. I'll add a constructor that takes an IKeyProvider and builds the AesEncryptService from it. The byte-array constructor will chain to it through BytesKeyProvider, so there is one place that builds the service and existing callers keep working.

In the service, I'll register AesCryptoProvider built from the same StaticKeyProvider with the same placeholder key and IV, and then drop the nested class. I'll also carry its explanation into the registration comment. Key reading should still happen whenever the provider asks for it, probably on first use. A test should check that both constructors round-trip data and produce the same ciphertext for the same key material.